Played-time tracking is wrong. The in-game clock accumulates elapsed time incorrectly in the main game and in the tutorial, so game length drifts from real time. The "PlayedMinutes" statistic also loses partial minutes: a 150-second game is recorded as 2 minutes. Game time should match real time, and played minutes should be stored as fractional values so that stats and achievements reflect actual play.

In `FixedUpdate` the `time` field grows by `Time.fixedTime/1000` on each fixed step. `fixedTime` is the total time since startup, not the length of one step, so each increment gets bigger the longer the game runs and the total no longer tracks wall-clock time. The per-step quantity is `Time.fixedDeltaTime`, so I use that. `TutorialScript` has the same pattern and needs the same fix. Scaling the existing expression would not help, because the error comes from summing a cumulative value.

`PlayedMinutes` is a float pref, but both writers throw away fractions. In the game-over path, `totalSeconds / 60` is probably integer division, so it truncates to whole minutes. Dividing by `60f` keeps the remainder. In `bigBoom`, the `(int)` cast binds to the TimeManager's `seconds` before the division by 60, and the local is an int, so partial minutes are dropped there too. I make the local a float and drop the cast. I still need to check the declared type of `TimeManager.seconds`. If it is an integer, `/60` would still truncate.

The test for the 12x12 middle game checks that `seconds` is between 120 and 179. Right now it asserts exactly 2 for `PlayedMinutes`, which only holds under truncation. It should instead expect `seconds / 60f`, compared with a small precision tolerance, since float accumulation won't match exactly.